When a meter lacks the expected GATT service or characteristic, connecting to it crashes with an out-of-range exception instead of just failing. The existing null checks never see an empty result. A failed connection can also leave behind whatever was partly set up, because the cleanup runs against an empty slot. A successful connection sometimes removes the wrong device from the detected list if the list changed while connecting. I want connection attempts to fail cleanly, clean up fully after a failure, and remove exactly the device that was connected.

Right now ConnectToDevice takes res.Services[0], then resultTx.Characteristics[0] for the notify characteristic, and later the same index again when it reuses CharTx for the Rx characteristic. GetGattServicesForUuidAsync can report success and still return an empty list. When it does, indexing at 0 throws, and the "== null" checks that follow can never fire for that case. The characteristic lookups probably behave the same way. Taking the first element or null makes the existing null checks do their job, so I don't need to add separate count checks. That is why I'm pulling in System.Linq and using FirstOrDefault at all three places. It keeps the current early "return false" paths as they are.

In the connect button handler, the listbox SelectedIndex is saved as iListboxIdx before the await. After a successful connection the code calls m_lstDetectedBleDevices.RemoveAt(iListboxIdx). The timer or an incoming advertisement can change that list during the await. Then the saved index points at some other entry, or is now out of range. We already hold the BleDeviceInfo we connected, so removing by reference with Remove(info) is the obvious fix. It can't hit the wrong item. If the entry has already been dropped from the list, it does nothing instead of throwing. The saved index has no other use, so it goes away.

On failure, the handler calls DisconnectDeviceAtIdx(iBtnIdx) while the slot is still empty. The comment itself admits that the cleanup runs with a null info in that case and only resets the slot controls. I'll put info into m_ainfoConnectedDevices[iBtnIdx] before the cleanup runs, so it has the real object to tear down. I'm assuming DisconnectDeviceAtIdx both releases the info's resources and clears the slot. I still need to check that it handles a partially connected info without throwing, for example when the NSP32 was never attached or the session never opened. If it doesn't, I'll need to harden it.

To test this, I want a device or mock whose service query succeeds with an empty list. ConnectToDevice should then return false without throwing, and the same should hold for an empty characteristic list on both the Tx and Rx lookups. For the handler, I'd change the detected-device list during the connect await and check that only the connected info is removed. On a failed connect, the slot should end up empty, its controls reset, and the device's resources released.